SessionWorker carries clutter that obscures what it does. There is a settings-manager field of type LanvaRia that it appears never to use, and there are temporary variables that only pass a value straight through. The class should read plainly and keep the same behaviour, as part of a wider tidy-up of unused locals and redundant calls.

SessionWorker declares a readonly `_settingsManager` of type LanvaRia next to `_settingsHttpClient`, `_sessionManager` and `_errorEmitter`. The loop in the worker assigns the result of `HandleCloudHttpRequest(requestData)` to a local `results` and then copies it into `response`. Inside the try block of `HandleCloudHttpRequest`, the awaited `SendPostRequest` result goes into a local that is returned on the next line. Neither local does anything, so I assign and return the awaited values directly. The try/catch on HttpRequestException stays, and because the await stays inside the try, exceptions are still caught there.

Dropping the field needs a check first. I have to confirm nothing else in the class reads `_settingsManager`, and the constructor probably assigns it and takes a LanvaRia parameter, so those need a look too. I'd rather not change the constructor signature without confirming how DI registers the worker. No new test is needed beyond the project still building and the existing behaviour staying put: a failed `response.Status` still takes the same branch in the loop.